Printing from the export browser has no test for a stored file that has no form template of its own, such as a JPK_FA file. The expected behaviour is that the print falls back to the generic XML-file mode, reads the stored XML into tables and shows its fields. Today nothing would flag it if that path broke: the wrong template could be picked, or the invoice fields could be missing from the output. I want a test that stores a small JPK_FA file, prints it from the browser, and checks both the template used and a couple of invoice values.

The print tests already cover rows that have their own templates (the RefID check) and the UPO mode, using the helpers `DrukujDoPDF`, `Parametr` and `Wartosc` to print to PDF and read the result back. They do not cover the case where the export browser prints a row with no template of its own. For that case the `XMLFile` mode should load the stored `Zawartosc` into a DataSet. Going by the intent I'm writing into the test's summary, that loading follows the VAT-7_16.xsd schema, though I should check how the schema is really applied. The tables then feed the export. Nothing checks this end to end, so I'll add a fact next to the existing ones.

The test opens `TestDatabase` and inserts one `tblDeklaracje` row with a plain `SqlCommand` on `CommonInfo.Conn`: module OBROT, TypDok 'J', Typ 'JPK_FA', and a minimal namespaced JPK document with a Naglowek and one Faktura holding `P_2A` and `P_15`. Then it constructs `F_PrzegladanieEksportu` for OBROT/JPK/FA and shows it. `btnDrukuj` is a private field, so I fetch it by reflection and call `PerformClick`. I prefer this to calling the print logic directly because it exercises the same path a user's click takes. The resulting `F_PrintFR` is picked from `Application.OpenForms` with `Single()`, which also fails the test if no print form opens or more than one does.

The test should pin three things. First, the report's `Template` attribute ends with `XMLFile.frx`, which proves the fallback mode was chosen. Second, `Faktura`/`P_2A` reads "FV/1/2026". Third, `Faktura`/`P_15` reads "246.00". Checking the amount as that exact text matters, because it should reach the export unchanged. The test also depends on the `tns:` namespace prefix and the `typ` attribute on Faktura not breaking the table load. No production code needs to change for this test.